The two combo cells in the grid's column area, "cmbZahyou" and "cmbMakuhari", keep their selection in the style configuration instead of the project. As a result the choice is not held with the project's copies-across and copies-down counts, and the project and the grid can disagree. Each combo should show, and write back, the project's value: "cmbZahyou" for copies across and "cmbMakuhari" for copies down. The existing 1-based numbering and the fallback for out-of-range values should stay as they are, so that the grid and the project always agree.

Today the controller reads `host.GetStyleConfig().SelectedCellStyle` for the counted combo "cmbZahyou" and `SelectedPenStyle` for the valued combo "cmbMakuhari". The value is 1-based and the cell index is 0-based. When the value lies in 1..Items.Count, the cell's index is set to the value minus one. When a style-change flag arrives with a value outside that range, the counted combo calls `PopulateFirstItems()`. The pen-style branch returns early only when its value is in range. The populate routines select index 0 when the value is out of range. In the other direction, the cell-changed handlers write `GetSelectedIndex() + 1` back into the style config and then raise `host.crt` with a `SelectionEventArgs2` of kind `Style`, guarded by the `updating` flag.

The problem is where the number lives. These combos really express how many copies go across and down, and that belongs to the project. Keeping the number in the style configuration means it does not follow the project and can drift from it. The fix is to read and write `host.GetProject().CopiesAcross` in place of `SelectedCellStyle`, and `CopiesDown` in place of `SelectedPenStyle`, everywhere the combos touch it. That covers the refresh branches, both populate routines and both change handlers. I will also reword the comment so it says the selected cell style is now the copies-across value.

I could instead keep the style-config fields and copy them into the project somewhere else. That leaves two sources of truth and a sync step that can be missed. Pointing the combos straight at the project is simpler and removes the drift. I am deliberately not changing the triggering conditions: refreshes still key off `StyleConfig.StyleFlags.SelectedCellStyleChanged` and `SelectedPenStyleChanged`. That does need a look, though. Whatever code changes the project's copy counts has to raise those flags, otherwise the combos will not refresh. The `ItemInfo.Style` notification after a write also stays. Its listeners should be checked to make sure they read the project rather than the old style fields.

The edge cases carry over unchanged. A project value of 0, a negative value, or a value above the item count must not be passed to `SetSelectedIndex`. In the refresh path for "cmbZahyou" such a value leads to repopulating. In the populate routines it leads to index 0. For "cmbMakuhari", an out-of-range value falls through past the early return. The range checks compare against `countedCell.Items.Count`, `makuhariCell.Items.Count` or the local `items.Count` exactly as before. Only the source of the value changes.

If `GetSelectedIndex()` can return -1, the handler would store 0 in the project. That was already true of the style config, so I am not changing that behaviour here. The `updating` guard still prevents the write from re-entering the refresh path.

A test should set `CopiesAcross` and `CopiesDown` on the project to in-range values. It should then check that after population each combo selects index value minus one, and that out-of-range values select index 0. It should also change each combo's selection and assert that the project's matching property becomes the index plus one. Finally, it should confirm that raising the style-change flags after changing the project updates the grid, and that the style config's old fields are no longer consulted.